The rendering test in TelnoTia.Db.Tests asserts that the serialized user in the page script has Id 1. That is only true when the database starts empty, so the test breaks depending on run order or leftover data. The check should accept whatever Id the user gets while still checking the Account.

Right now the test takes the rendered user page and checks for the exact text `Taldenia.Workspace.initUser({"Id":1,"Account":"jdoe"`. The Id is probably assigned by the database. Whenever another test has already inserted users, or the identity counter was not reset, jdoe gets a different number and the assertion fails. The page itself is still correct. I could try to reset the identity seed or look up the inserted user's Id. But the thing worth checking is that the init call carries an integer Id followed by the account name, not which Id it is.

So I'll switch from `Assert.Contains` to `Assert.Matches` with a regular expression. In it I have to escape the opening parenthesis and the opening brace, and `\d+` stands in for the Id. The dots in `Taldenia.Workspace.initUser` stay unescaped. That is loose, but it cannot realistically match something wrong. The part ordering checks before it and the boss page checks after it stay as they are.